The option pack intro dialog has names that are hard to follow. The field that records which strategy image was drawn last is called ImageNo, and MouseDetect has a parameter with the same name that hides it. The helpers also use terse names such as No and i. This is a readability cleanup only, matching similar renames elsewhere in the plugin. The hover drawing must behave exactly as it does now, and images must still be disposed as they are today.

DrawStrategy draws the given image onto MainPanelGraphics only when the graphics object exists and the requested number differs from the field ImageNo. After drawing it stores the number, and it disposes the image in every case. MouseDetect checks whether the mouse point lies inside a control's bounds. If it does, it passes its image number and image on to DrawStrategy. If not, it disposes the image itself. The trouble is in MouseDetect: its parameter is also called ImageNo, so inside that method the name means the argument and the field is hidden. The code is correct, because the field is only written inside DrawStrategy, but a reader can easily misread it.

I will rename the field to lastImageNo so it says what it holds. I will also make the parameters of both helpers imageNo and image, which ends the shadowing without a this. qualifier. I am not touching the control parameter Ctl, to keep the change small. Behaviour has to stay the same: the -1 initial value, the null check before Load, the repeat-number skip, and disposal on both paths. A useful check is that hovering inside one area still repaints only once. An image should also be disposed whether or not it is drawn, and any other references to the old field name in this class still need a look.